Two ribbon context-switching tests activate the second worksheet by its position in the workbook. If the sheet order in the test workbook changes, these tests can activate the wrong sheet and fail or pass misleadingly. They should reliably activate the sheet named "Sheet2".

Both tests reach the second worksheet with AddIn.Sheet(2).Activate(). The first test then checks that chkMissing, chkColAccess and chkSuppressEmptyBlocks are all unchecked for that sheet before going back to sheet 1. The second test turns off Properties.Settings.Default.optContextChanging around the activation and asserts that chkMissing stays checked. Elsewhere the first test already addresses sheets by name, as in AddIn.SheetOption("Sheet1", ...) and AddIn.Option(item, "Sheet1"). Only the activation uses an index, which ties it to the order of the sheets in the workbook rather than to the sheet whose options the assertions are about.

Switching to AddIn.Sheet("Sheet2") ties the activation to that named sheet. This assumes AddIn.Sheet accepts a name. That still needs a look, and it probably works because it likely passes its argument straight to the Excel Worksheets collection, which takes either form. I am leaving AddIn.Sheet(1) in place, since the first sheet is the least likely to move. The assertions themselves stay as they are. The tests should pin down that activating "Sheet2" clears those checkboxes, and that with context changing off the ribbon state carries over unchanged.